The device manager that turns a stored test configuration into a DF3 test no longer builds against the current test-configuration and device libraries. The enum members for test type, break detector type and stop-limit measure have been renamed. The precondition type is no longer an `EQuantity`. The attached data sources no longer expose an id directly. Tests should again be built as before: the same data sources, break detectors and stop limits. A precondition configured as force should also work instead of failing, and stale usings left over from the library reshuffle should be cleaned up.

Today the method builds a DF3 test from `testConfig` in a few steps. A torque test gets a primary torque `DataSourceDescriptor`. Auxiliary sources are picked out of `device?.AttachedDataSources` by matching `Aux1Id` or `Aux2Id`. The start-condition stage is typed from `PreconditionType`. The break detector change type comes from `BreakDetectorType`, and the drive limit from `StopLimitType`. Every one of those comparisons names enum members: `TestTypes.Torque`, `BreakDetectorType.DetectorChange` and `DetectorPercent`, `Measures.Load`, `Torque` and `Time`. In the updated config model those members are spelled `TORQUE`, `FASTDROP`, `PERCENTAGEDROP`, `FORCE` and `TIME`, so the file fails to compile. The fix is mostly mechanical, but each rename has to land on the member with the same meaning. Fast drop corresponds to the plain break-detector change and percentage drop to the percentage change. On the stop limit, force replaces load, and it still shares the newton-based `MtmLoadParameter` branch with torque.

The aux lookup compares `x.Id` on the attached data sources. The element type of that collection probably no longer carries `Id`, so I filter with `OfType<IMeasuringDevice>()` before the `Where`. A side effect is that attached sources that are not measuring devices drop out silently instead of being matched. That seems right, because only measuring devices have the ids the config refers to. I keep the null-conditional chain, so a device with no attached sources still leaves `aux` null and no zero source is added. The existing comment describes exactly that behaviour.

`PreconditionType` is probably now its own enum or a numeric value rather than `EQuantity`. I cast it to `EQuantity` so it can feed `DataSourceDescriptor` and the quantity switch. I prefer a plain cast to a name-based mapping because the switch and the descriptor constructor already work in `EQuantity`. The risk is that the cast trusts the numeric values to line up between the two types. That alignment still needs a look in the config enum, and a mismatch would pick the wrong quantity without any error.

The config side now speaks of force rather than load. A force precondition would land in the default arm and throw `ArgumentOutOfRangeException`. I let `EQuantity.Force` share the `Load` arm so it produces an `MtmLoadParameter` in the data source's unit. Length, time and torque keep their arms, and anything else still throws. The parse of the "number unit" text is unchanged. It still uses the current culture and only the part before the first space. The stop-limit branch still uses `double.Parse` on the same split, so that culture behaviour stays as it is.

The remaining work is cleanup. Several usings point at namespaces that are gone or unused after the library reshuffle; one type in another file moved from `RALMEFEN.Jallatix.Devices` to `RALMEFEN.Devices`. I drop those usings here so the file doesn't depend on removed namespaces. Other projects in the solution need the same cleanup, and everything has to build together.

Tests should cover the following:
- A torque test yields a primary torque data source.
- The aux lookup returns only measuring devices whose ids match, and null attached sources produce no aux entry.
- Force and load preconditions both produce an `MtmLoadParameter`, and an unsupported quantity still throws.
- `FASTDROP` maps to the break-detector change type, and `PERCENTAGEDROP` maps to the percentage change type carrying `BreakDetectorValue`.
- `FORCE` and `TORQUE` stop limits become newton load limits, and `TIME` becomes a limit in seconds.